In the big-map debug save window, the code that rebuilds a node casts the result of `createAndAddBigMapNode` to `BigMapGraphNode`. The same kind of cast clutters other call sites too, such as the battle resource counter's building lookup. These casts are redundant noise and hide the real types. The wanted outcome is the same behaviour without the casts, so callers read cleanly and the compiler checks the types.

In `BMPVXSaveWinDebug`, two places remove the current node through `removeRepresentationOrDestroyNode`. One is the path that reassigns the node's ID to `playerID`. The other rebuilds the node from its info before applying name and level from the GUI. Each then calls `createAndAddBigMapNode` and applies `as BigMapGraphNode` to the result. If that method is typed to return `BigMapGraphNode`, probably as part of the wider effort to tighten signatures across the project, the `as` does nothing. Worse, if the types ever drifted, it would quietly turn into a null and only fail later at `getPos` or `setLevel`. Assigning directly lets the compiler catch a mismatch instead. I still need to confirm the method's declared return type before dropping the cast. The same reasoning covers the `(TID)` cast in `BattleResourceCounter`. It is only valid if `_disableIfNotBuildings` holds `TID` values and `getAllBuidingsByType` takes `TID`, which I should check at that declaration.

Behaviour should not change. A quick check is that both debug paths still rebuild the node, compute its grid sector, and set level and name as before.